The state-transition guards in the virtual controller class, ChangeState and CheckState, each keep their result in a local named `flag`. That name says nothing about what it holds: whether the requested move to the target VirtualControllerState is permitted. Anyone reading the switch has to work that out from the conditions. I want the local in both methods renamed so its meaning is plain, as part of a wider cleanup of vague local names. The rules must not change at all: same accepted transitions, same silent ignore in ChangeState, same InvalidOperationException in CheckState.

ChangeState and CheckState work the same way. Each sets a boolean to false, switches on the requested VirtualControllerState, assigns the boolean from a condition on _state, _start and _path, and then acts on it. ChangeState writes _state only when the boolean is true; otherwise the request is silently dropped. CheckState throws InvalidOperationException when it is false. The local is called `flag`, which hides that it answers "is this transition allowed". The comments beside the cases already talk about what is "accepted" or "allowed", so the name lags behind the explanation.

I am renaming `flag` to `allowed` in both methods and nowhere else. I thought about making a stronger change, such as returning the condition straight out of each case or moving the rules into a single predicate that both methods use. I decided against it. The two methods do not agree. ChangeState lets Started through from Starting only when _start is null, and CheckState lets it through only when _start is non-null. The comments depend on that difference, since EndStart clears _start before calling ChangeState. Merging the logic or reordering it could quietly break that handshake. A rename keeps every expression character-for-character, so the scope stays clearly behavioural-neutral. I am also leaving alone the mix of `this._state` and bare `_state` in CheckState; it is noise, but it is not what this cleanup is about.

There are no edge cases to reconsider, because each condition is kept exactly. ChangeState's Starting and default branches still set the value to true. CheckState still has no default branch, so an unlisted target keeps the initial false and throws. The boolean is local, so nothing outside these methods refers to it. The same kind of rename is under way in other files, with `num` becoming `quoteIndex` in a RAPID value parser and `iT1`/`sTmp` becoming `caretPosition`/`text` in a TPS form. Those are independent and need nothing from this class.

Tests should pin down that the transition table is unchanged. Starting from Unknown or Stopped requires a non-null _path. Started is reachable from Starting through CheckState only while _start is set, and through ChangeState only after it is cleared. Stopped is allowed only from Started, and Unknown (detach) only from Started or Stopped. Anything else throws in CheckState.